Open chart windows are not kept between sessions: after logging in again, the user's charts are gone. The layout should also be saved for whoever is logged in at shutdown, not for an earlier user. Hiding a dock panel can also leave an empty container behind.

The shutdown save path fetches DockStatePersistenceService and saves the collected panel state. It never sets a client id there, so the state is keyed to whatever id was set earlier, probably the user whose workspace was restored. It also saves no chart windows. I will read AuthenticationService.Instance.UserId at save time, set it on the dock service when it is not empty, and call a helper that writes the MDI windows, their z-order and the active one through WorkspacePersistenceService. I prefer this to reusing the id from the restore, because a different user may have logged in since. I do not need to check that the session is still live at shutdown, since SaveChartWorkspace looks up symbol ids through a null-safe client and falls back to 0. If there is no user, no chart windows are written.

Once the restore finishes, including detached windows, I will tell WorkspaceRestoreManager that it is complete. When a panel is hidden and removed from its owner, I will let HidingDockFactory collapse any ancestors left empty. Tests should check that the saved files use the current user's id, that a missing user skips the save, and that hiding the last panel leaves no empty dock.